The shared test helper's `Do` runs host commands without looking at what they print, so a tap on a missing object or a failed call passes silently. Two test files work around this with their own private copies of the stricter helpers, which are duplicated. The shared `Do` should fail the test on such errors, and the helpers should live in one place.

Today the shared `Do` just loops over its commands and calls `Commands.Run` on each. The host reports a problem by printing a line that starts with "error: " to the console, so with this `Do` a mistyped tap passes. Two test classes each keep a private static `Do` that captures `Console.Out` into a `StringWriter`, puts the console back in a `finally`, and asserts that no output line begins with "error: ". Each also keeps a small `Until` that steps `Engine.Run(0.1f)` until a condition holds or the seconds run out.

I'm putting that stricter `Do` and `Until` into the shared helper class and deleting the private copies, so every test gets the check. That needs `System.Linq` for `FirstOrDefault`. Restoring the console in `finally` still matters when a command throws. Any test that relied on the old lenient `Do` may now fail, and those failures probably show real mistakes in the commands. A test should check that a tap on a nonexistent object fails with the command and the error line in its message.